When a project sets its web-resource base directory to something like "%X%\scripts" and X holds an absolute path, the workspace still puts it under the project directory. The result is a wrong path, and the "directory does not exist" handling kicks in. Separately, syncing can crash on a web resource that got no file mapping. Environment-variable base paths should resolve as written, and unmapped resources should be skipped.

In initialization I currently check Path.IsPathRooted on the raw webResourceBaseDirectory, combine it with projectDirectory when it is not rooted, and only then run Environment.ExpandEnvironmentVariables. A value that begins with "%X%" is never rooted before expansion, so it always gets the project directory prefixed, even when X expands to an absolute path. The fix is to expand first and then test for rooting. A value that is still relative after expansion is still combined with projectDirectory, and Path.GetFullPath normalizes the result as before. Expanding after combining cannot recover the case, because by then the project prefix is already in the string. The separate expandedPath variable becomes redundant, so I just assign it the already-expanded value. A test should pin down that an absolute variable stays absolute, that a relative variable still lands under the project, and that a plain relative path behaves as before.

In the sync loop, Mappings.GetMapping(webResource) can probably return null when no mapper matched the resource or its mapper threw. The code then dereferences mapping.FileInfo. I add a null check so those resources are skipped like ones without a FileInfo. A test should cover a resource that no mapper matches.